The task detail screens stop building because the standard settings no longer expose a channel flag under the name `IsDUTCh1`. When a stored task is edited or continued, the choice of which channel the device under test uses has to be restored again. Otherwise the first instrument can end up on the wrong channel.

When an existing task is loaded, this code, like the sibling task detail code paths, copies the stored standard settings into fields. That includes `_isFirstCH1`, read from `_task.TestInfo.StandardSettings.IsDUTCh1`. The settings type now names that boolean `IsDUTCh`, so the reference breaks. The fix is to read the new member. Adding a compatibility alias on the settings class would instead keep two names for one value. The local field `_isFirstCH1` keeps its name because it is used elsewhere, for example to pick `ElectricalChannel.CHA_Switch` versus `CHB_Switch`.

The same line appears in every per-instrument task detail path, including the bimetal, transformer, temperature-control, digital and transmitter ones, so all of them need the same change. I should check that `IsDUTCh` still means "device on channel 1" and not the opposite. A test should load a saved task with the flag true and one with it false, and confirm that `_isFirstCH1` and the chosen channel follow the stored value.